Calling the helpers that mark or clear a validation error on a WPF element is clumsy today, because callers must pass the element as the first argument to the static helpers. They should be callable directly on any FrameworkElement, so call sites read naturally. Existing calls must keep working.

SetValidationError and ClearValidationError are plain static methods that take a FrameworkElement and a DependencyProperty. SetValidationError looks up the binding expression, builds a ValidationError with a DummyValidationRule and calls Validation.MarkInvalid. Its comment says the property must have a binding, because it does not check for null. ClearValidationError does check for a null binding. Both work, but every caller has to name the helper class and pass the element explicitly.

I will add the this modifier to the element parameter of both methods so they become extension methods on FrameworkElement. That only works if the containing class is static and non-nested, which I still need to confirm. Existing static-style calls stay valid, so nothing breaks. The null-binding behaviour stays the same for both methods. I will probably move some call sites in other files to the element.SetValidationError(...) form. A test should check that both calling forms compile and behave the same: MarkInvalid leaves the element in an error state, and clearing removes it.